Opening a new share account currently rejects the number as taken (V023) only if the same account number already exists for the same branch and product. The same number can therefore be reused under another product in one branch. Account numbers must be unique per branch, whatever the product, so the duplicate check should treat any existing account in that branch as a clash.

In FuncCUS_sInsShrAccInst I read the account row from the screen XML with FnRow. I then count rows in TableName using the shared AcctWhere clause, bound to @Br, @Prd and @Acct from BrID, PrdID and AcctID. If the count is above zero it returns FnMsg with "0" and V023 on AcctID; otherwise it inserts the row. Because AcctWhere probably filters on product too, an account number is only checked within its branch and product, and that is the reported gap. I could edit AcctWhere itself, but it is probably used by other lookups that really do need the product key, such as fetching or updating one account. So I'll put an inline WHERE on BrID and AcctID here and drop the @Prd parameter. I'll also fix the summary comment so it says "taken in the branch".

Other places that check uniqueness, such as modify paths or database constraints, still need a look so they agree with this. A test should insert an account, then try the same AcctID in the same branch under a different product and expect V023. The same number in a different branch should still save.